The third-party controller tests still pin the state-variable grid's drop-and-remove flow. One test drops three state variables on the grid, checks they show as three commands, then removes the command on a chosen row. That grid behaviour is being reworked, so this test no longer matches what the grid is meant to do. The suite should stop asserting it, so it builds and checks only behaviour that still applies, such as the node saving its organizer's commands.

The test StateVariablesDroppedOnTheGridShowAsCommandsAndOneIsRemoved builds a StateVariableGridViewModel from a node key and a mocked INodeAggregator. It calls Drop three times, counts ThirdPartyCommand bricks from Organizer.GenerateSVBrickSet, then calls RemoveCommand on Organizer.CommandForRow(1) and expects "Gain" and "Polarity" to remain. It depends on Drop, RemoveCommand and CommandForRow. Those members, or how they behave, probably change in the other files being edited. If they do, the test either fails to compile or asserts behaviour that is no longer intended.

Rewriting it against a new API would only be worth it if an equivalent entry point exists, and I still need to confirm that against the grid changes. If none fits, the test goes. The neighbouring test, which checks that the node saves its organizer's commands in SV_ORGANIZER, stays as it is. I should check that the NewNode and SV helpers are still used by other tests, so they do not become dead. I should also check whether drop-and-remove coverage belongs somewhere else after the rework.